On this drug-picking form, once a self-supplied drug is chosen, every later pick on the same form also skips the stock checks, even for ordinary drugs. Each pick should skip the stock checks only when that pick is self-supplied or the self-drug box is ticked.

Each call to this pick method already starts with a fresh Hashtable in `ht`, so no old values are handed back. The `isself` flag is not treated the same way. It is set to true only when the user confirms a drug in the `ZBYfrm` dialog, and nothing ever sets it back to false. After one self-supplied pick, every later call on the same form sees `isself` as true and skips the stock checks, even for a normal drug.

My fix is to reset `isself` at the top of the method, next to where the new table is made, from `chkSelfDrug.Checked`. I put it before the `grdList.CurrentRow == null` early return, so even an early return leaves a current value. I do not just clear it to false, because a ticked self-drug box should still mean a self-supplied pick. The dialog branch still forces it to true, and the old comment about it never being cleared needs rewording.

I still need to check what reads `isself` elsewhere in the class, in case it relies on the value lasting across calls. A test should do a self-supplied pick and then a normal pick with the box unticked, and confirm the stock checks run on the second pick. It should also confirm that ticking the box alone makes a pick skip them.